The stage readers for the different file versions each hard-code the map grid as 68 rows by 42 columns in their floor and start/goal-point loops. The same grid size is repeated across many readers and the copy into mapArray. I want all of them to take the size from a single shared definition so that they cannot drift apart, and so that a size change only has to be made in one place.

Right now this reader walks the floor section and the mapdata1 point section with an outer loop over y up to 68 and an inner loop over x up to 42. It fills floorData[x, y] and reads one byte per cell for the start, teleport and goal bits. The other version readers, and the copy into mm.mapArray, repeat the same literals. The grid size has no single source of truth, and a mismatch between any reader and the arrays Reset and LoadExcelStage allocate would throw or misplace tiles. I'll use MAP.CONST.MAX_HEIGHT for the y bound and MAP.CONST.MAX_WIDTH for the x bound. I'll keep the y-outer, x-inner order and the [x, y] indexing exactly as they are, because the file format depends on that traversal.

I still need to confirm that those constants equal 68 and 42. If they don't, existing files would be read out of step. The same swap has to go into every version reader and the mapArray copy, and the writer probably needs a look too. A test should load a known stage file and check that the floor cells and the start, teleport and goal points come out unchanged, for example that byte 0x23 at (5, 7) still gives a teleport point and a goal of 3.